The printer code is hard to read and awkward to call because of misspellings in its public names: the command field of `CmdStruct` is `CommamdID`, the firmware query is `GetFirmwareVersiion`, and the mirror setting is `mirrowEn` in `PrintConfig`, `Print` and `SetPrintConfig`. Callers, including the tests, have to repeat these typos. The command methods also carry leftover clutter such as pointless aliases, vague names, redundant casts and throwaway result variables. Correct the names and tidy the code, with no change to behaviour. The bytes sent to the printer must stay exactly the same.

Every command builder in `CmdProcess` sets `cmd.CommamdID`, and `CmdStruct` reads and writes that field at index 1 in its byte-array constructor and in `ToArray`. The firmware query is `GetFirmwareVersiion`, which `GetDeviceInfo`-style code calls. The mirror flag is spelled `mirrowEn` on the `PrintConfig` field, on `Print`'s parameter and on `SetPrintConfig`'s parameter. These are the spellings callers see, so I fix them to `CommandID`, `GetFirmwareVersion` and `mirrorEn`. None of these renames touches the frame layout. `CommandID` still sits between `SequenceNo` and `Status`, and `mirrorEn` still goes into `Data[3]` of the 0x61 command.

Apart from the names, the file has small redundancies that I'll remove while I'm here. `Print` copies `port` into `s`. `Open(string)` copies `port` into `portName`. `PrintBufferWrite(byte[,] datas)` immediately aliases its argument to `datasToPrint`, so I name the parameter that and drop the alias. In `ImageToPrintArray`, `surroundingsColors` and `surroundingsStride` don't describe anything, so they become `pixels` and `stride`, and `pd` in `Print` becomes `printData`. `PrintBufferWrite(x, y, data)`, `StartPrint`, `SetPrintConfig` and `CleanPrintBuffer` each declare `bResult = false`, assign it from `SendAndResponse` and return it, so they can return the call directly. `StartPrint` casts `quantity` to byte when it already is one. The connection check returns `rsp.Data[0] == 0x42 ? true : false`, which is just the comparison itself.

A few simplifications need care to keep behaviour identical. The two `CalcCheckSum` methods end in `(byte)sum`. I drop that cast only because the accumulator is probably already declared as a byte. I'll confirm that before relying on it, since a wider type would no longer compile. The test checks the value against `unchecked((byte)(...))`, so wraparound behaviour is covered. `GetTapeSize` currently casts `(bResult ? rsp.Data[0] : 5)` to `TapeSizeEnum`. Writing it as `bResult ? (TapeSizeEnum)rsp.Data[0] : TapeSizeEnum.None` is equivalent only if `None` is 5, which the comment next to it states. I'll check the enum declaration to be sure. The device byte is still cast the same way as before. The image loop's threshold of 150, the per-pixel stride and the band count of `imageHeight / 8 + 1` are untouched; only the names change.

Renaming public members breaks every caller, so this can't be confined to the one file. The tests reference `CommamdID` in frame construction, in the fake printer's `Answer` helper, in the switch on incoming commands and in many assertions, and they call `GetFirmwareVersiion`. All of those move to the new names. Anything else in the project that sets `PrintConfig.mirrowEn`, calls `Print` or `SetPrintConfig` with a named `mirrowEn:` argument, or calls `PrintBufferWrite` with `datas:` still needs a look and an update. Parameter renames only break callers that use named arguments, but those are easy to miss.

I considered keeping the old names as obsolete aliases for compatibility. This is probably application-internal code rather than a published library, though, so a clean rename is simpler. A fully wire-compatible rename can't silently change behaviour, because any stale reference fails to compile rather than misbehave at run time.

The existing tests are what pin this down. The framing test builds a command, checks the checksum, checks the exact escaped package bytes and parses the frame back, which confirms that `CommandID` keeps its position. The escaping test covers a checksum that collides with a framing byte. The print-queue test asserts the exact command IDs of the status, clean, buffer-write, config and start commands, and the data of the clean, config and start commands, including `{10, 0, 1, 0}` for margin, depth, auto cut and mirror, and `{0, 3, 10, 0}` for start. The device-info test covers the renamed firmware call and the `TapeSizeEnum.None` result on timeout. If all of those pass unchanged apart from identifiers, the cleanup is behaviour-neutral.